When a project's sheets use sheet symbols that link to device or managed sheets, the project does not read those linked sheets. They have to be loaded on their own, so their content and unique ids do not match how the project's own sheets are read. The project should load each linked sheet from the first configured folder that holds it, reading each file only once and building it the same way as its own sheets, with the project's id generator.

Right now the watcher's constructor creates Design.ProjectData from the id generator, container and project path, and nothing else. The project data has no way to read a device or managed sheet file, so a sheet linked through a sheet symbol cannot be brought in as a project sheet. I want the project data to carry a sheet content loader built with the same idGenerator passed to the watcher. A linked sheet then gets ids from the project's generator unless a caller passes its own, and it is built in the basic state like the project's sheets. The folder search, relative paths taken from the project folder, and the rule of loading each file once can live in a separate dependency loader that uses this content loader. The watcher only has to provide the loader.

Two call sites here also need updating for the changed data-model API. FixUniqueIdsIfRequired should be called explicitly through UniqueIdConsistencyStrategyExt rather than as an extension call. That way the call does not depend on which namespaces are imported. ProcessSheetUsingEventHandler now takes an owner sheet and a file path. When a document is detached without unsaved changes, the sheet is one of the project's own, so the owner is null and the file path is the document's full path. Tests should check that a linked sheet is found in a relative folder and loaded once, that its ids come from the project generator, and that reloading on detach still works.